In the "Parametry InfraDok" window, the connection to the document database (parameter 10ConStr) must appear under the InfraDOK group, with the connection text and group the schema (000_Infra/sql/050_xinfra.sql) gives a company period. The current test hides any mismatch because it writes the group name itself instead of taking it from the schema. So if the schema's group differs from what the window expects, the parameter can silently drop out of the window, and nothing catches it. The test should use the schema's data and confirm the row is actually visible before OK saves it.

Today ParametryInfraDokZPolaczeniemZeSchematuPrzyjmujaOK reads only TekstParam from the XParGlob row the schema seeded for another period. It then inserts its own 10ConStr row for OkresTestu with the group hard-coded as "InfraDOK". It opens "Parametry InfraDok" through MenuProgramu and clicks btnOK from a timer. It asserts that no messages appeared and that the saved row's oper is "TESTER". Because the group is supplied by the test rather than the schema, the test proves the connection text works but says nothing about whether a period set up by the schema actually shows the parameter in this window. The window is probably built around the group, so a wrong group in 050_xinfra.sql would go unnoticed.

I will read NaGrupy with the same query shape as TekstParam: SyParam='10ConStr', a different period, ordered by OkresO, limit 1. I will pass that value into the XParGlob constructor in place of the literal. This is better than keeping the literal and comparing it to the schema separately, because the test then exercises the exact data a real period gets. Whether the schema's group itself needs correcting is something I still have to check in 050_xinfra.sql and the window's loading code. The test is meant to fail if they disagree.

To see what the window shows, I will collect the grid's rows in the timer tick just before clicking OK, while the window is still open and before saving can change anything. I will use Ekran.Wiersze on the control found as "dgMain" and keep only rows containing "|10ConStr|". This runs once, because kliknieto is set in the same pass. A second tick only stops the timer and closes the window. The tick still waits while a MessageBoxForm is open, as before.

The new assertion requires a row starting with "InfraDOK|10ConStr|". That pins both the group column and the symbol, and it comes on top of the existing checks for no messages and oper "TESTER". One edge case: if no other period holds a seeded 10ConStr row, both reads come back empty, and the test would fail on the insert or the assertion. That is acceptable, because the test depends on the schema's seeding anyway.